Two problems with the texture loaders. First, sprites loaded with a top pivot type (LT, CT, RT) get their pivot at the bottom edge, and bottom types (LB, CB, RB) get it at the top, because the engine's y 0 is the bottom. Second, the extended load callback is not cleared after a successful load, so it can fire again and report failure when the loader is destroyed. A loader reused for a new URL can also carry success over from its earlier load. Callers need correct pivots and a single, accurate result per load.

Right now the pivot code in this loader maps the T row to y 0 and the B row to y 1, and its comment says the same. That reads the 3x3 grid as if y grows downward, but in the engine y 0 is the bottom. So every top-anchored sprite is anchored at its bottom, and the reverse. SGTextureLoader has the same mapping and the same wrong comment, so I fix both together to keep them matching. The fix is to swap the two y values. The L/C/R x mapping, the centre row, and the PIVOTTYPE_NONE path that uses pivot_ as given all stay as they are.

The callback problem comes from a mismatch. The OnDestroy comment says callbacks still pending at destroy are told the load failed, and that onLoaded_ is cleared after success. onLoadedEx_ is never cleared. It is called with true in three success paths: the branch near the start of loading, the texture path and the sprite path. After any of those, it is probably still set when OnDestroy runs, so a caller would hear success and then failure. I will set onLoadedEx_ to null right after each success call, the same way onLoaded_ is handled, and update the OnDestroy comment to say both callbacks run at most once more. I could instead make OnDestroy check isSuccess, but clearing the callback keeps the two callbacks consistent and does not depend on flag state.

That flag is the third issue. StartLoad already resets timerId to -1 first, but it leaves isSuccess alone. A loader reused for a new URL can therefore start out believing it has already succeeded. I will reset isSuccess to false next to timerId and extend the comment to explain why.

Tests should check that each top pivot type gives y 1, each bottom type gives y 0, and the centre row and NONE are unchanged, in both loaders. They should also check that onLoadedEx_ fires exactly once with true on each success path and is not called again with false on destroy. Finally, a reused loader should begin each StartLoad with isSuccess false.